In the AppsFlyer tracking helper, `firstPayTrack` and `purchaseTrack` take a parameter called `num`. That name does not say it is the payment amount sent as `af_revenue`. The parameter names should make their meaning clear to callers. The comment next to `afTrack` adds nothing and should go.

Both `firstPayTrack` and `purchaseTrack` take a float called `num`, turn it into a string and put it in the `af_revenue` entry before calling `AppsFlyer.trackRichEvent`. The value is the payment amount, so I'm renaming the parameter to `revenue` in both methods to match the key it fills. The comment in `firstPayTrack` about current-culture formatting names the parameter, so it has to change too, or it would point at something that no longer exists. That formatting problem is real: a value like 9.99 can go out as "9,99". It needs its own fix, and this cleanup does not change what gets sent.

The summary comment on the `afTrack` field says it stays null until the first `Instance()` call, so I'm removing it. Renaming a C# parameter can break callers that pass it as a named argument, such as `num:`. I still need to search the project for that. With positional calls, the events and their values stay exactly the same, so there is no new behaviour to test.